The update-check parsing code uses cryptic short local names, such as a one-letter name for the parsed JSON document and an abbreviated name for the channel property value. Neighbouring fields already use descriptive names. Rename these locals so the method reads consistently and is easier to maintain. Behaviour must not change.

In UpdateChecker, the response body is parsed into a JsonDocument held in a local named `d`, and its RootElement becomes `root`. Further down, each field is read with TryGetProperty into an out variable. Most of those already have clear names, like `version`, `download`, `signedValue` and `hash`, but the channel one is `ch`. Together with `d`, that makes the method uneven to read. I'll rename `d` to `document` and `ch` to `channelValue`. I'm using `channelValue` rather than `channel` because `channel` is already the name of the resulting string local. That also fits the `signedValue` pattern.

This is a pure rename inside one method. The `using var` disposal, the ValueKind string checks, the GetString calls and the surrounding catch that turns errors into Unavailable all stay exactly as they are. Nothing outside the method references these locals, so nothing else needs to change. Existing tests for channel parsing and malformed JSON should keep passing unchanged. No new test is needed beyond confirming that the channel is still read only when its value is a string.